The test files for the pets, the mini-games, and the mart area label their header comments and individual tests with job numbers from a notes file, such as "J71" or "J48". The comments also point to other tests by those numbers, as in "the game itself is J78's". A reader needs that notes file open to make sense of them, and they go stale if the notes are renumbered or removed. The comments should instead say in plain words what each test covers, and any cross-reference should use the name of the test it means.

Today the pet and mini-game test class opens with a header comment that sends the reader to notes/jobs.md for J71 through J82 and J85. Almost every test method carries a trailing comment naming its job. BuyPet is J71, MiningGame is J76, HowToOverlayOnce is J85, and so on. Some comments do nothing else, and some mix a job number with a useful description, like RefusedBuyShowsPetBoxAgain's note that the server refuses because of too few gems. The mart tests do the same thing with J40 to J48 and J84. The notes file is an outside index, and the tests should make sense without it.

The fix is simple. Where a comment is only a job number, I delete it, because the method name already says what the test does: BuyPet, CollectEgg, WoodcuttingGame, HuntingGame. Where a comment has both a number and a description, I keep the description and drop the number and its connecting punctuation. "J81, a storage that holds treasure only" becomes "a storage that holds treasure only". ChooseGame keeps its list of what it checks: the reward info, the ticket shop, and the shop in place of a game when there is no ticket. I could swap each number for a short paraphrase of the job, but that would mostly repeat the method names, so I only keep text that adds something.

Cross-references need more care than deletion. PetTraining says it starts "from J73 before the egg is ready". J73 is the egg-collecting flow, so I reword it as starting from the pet before its egg is ready, which needs no index. CashierGame is the hardest one: it says it is entered "as J48 does from the guest at the counter, and J79 for the cashier". J48 is the CounterList test in the mart file, so I name CounterList directly, because a test name can be searched for and a job number cannot. The J79 part means the rewards are claimed the way ClaimRewards does it. I shorten that to "its rewards claimed" rather than tie it to another test name.

The same cleanup has to happen in the mart test file so the two files stay consistent. Its header drops "notes/jobs.md J40-J48, J84 for 115 and 123". Its comments lose the numbers but keep their content. CallShipNow still says the mart is open only with the hall built too, and that a call short of gems comes before one that is paid. ServeFromHall becomes "also a guest whose item is short". The J84 mentions carried building ids, 115 and 123, in parentheses. The tests already build those ids in their setup, so those annotations can go. In CounterList, the assertion comment saying "the game itself is J78's" also needs rewording, probably so it points to CashierGame by name. I should search the rest of the test project for any other "J" numbers or mentions of jobs.md so none are left behind.

There is one edge case in the search. Not every "J" followed by digits is a job reference. The data strings in these tests, such as the JSON for the mine storage, must stay byte-for-byte the same. Inline comments that explain values also stay, for example "the last time it shows" on the m_MiniGameTutorialExplain setting and "no gold yet: the mine's box with its rate". Those describe the test, not an index, so they remain.

This change touches comments only, so no behaviour changes and no new test is needed. The check is that the whole suite still compiles and passes with the same set of tests, and that no code was edited by accident while trimming the trailing comments.